The rename code for signals and sensors finds where a resource's name ends by checking a long, hand-repeated series of name extensions ("_at_", "_to_", "_programEnded", "_ConvPos" and so on). The list is buried inside the method as one near-identical statement per extension, so it is hard to read, easy to get wrong when a new extension is added, and unclear about how the cut point is chosen. I want the extensions kept in one clear place and the cut-point rule explained, with renaming results exactly as they are today.

In RenameObjectByObject the code seeds endOfSignal with the index of "_at_" in renamedObj.Name. It then folds in every other extension through Math.Max over IndexOf. The result is the largest starting position among the first occurrences of all extensions, or -1 if none is present. When it is not negative, the old name is cut there and the tail is joined after the new resource name. The logic is sound, but it is spread over fourteen copy-pasted lines. Each new extension means another line with the same shape, and nothing says why the maximum is taken.

I'll move the extensions into a private static readonly string array at class level, in the same order, and replace the chain with a loop that starts at -1 and takes Math.Max of IndexOf for each entry. Starting at -1 instead of at the first IndexOf gives the same value, because IndexOf never returns less than -1. Order does not affect the maximum either. Keeping the list as data, rather than building a regex or some other parsing helper, keeps the change a pure refactor. It also keeps the list in one place where it can be edited. I'll add a short comment saying that taking the latest match is meant to skip an extension that appears inside the old resource name. The comment makes the rule explicit. The code after the cut is left alone.

One edge stays as it is: IndexOf returns only the first occurrence of each extension. The maximum is therefore over first occurrences, not over every occurrence. A test should pin down that behaviour before and after the change. It should cover a name ending in each extension, a name with no extension (so the -1 path is taken), and an old resource name that contains one extension followed by a different one in the tail. In that last case the cut should land at the tail's extension.